The slider-handling views are hard to read. The OnValueChange callbacks name their parameters p0, p1 and p2, so every branch says things like "((Slider)p0).Id" and "ViewModel.PrimaryFontSize = p1". The text-size ranges carry casts that add nothing, and similar naming slips exist in sibling views. I'd like these callbacks and their setup code to read plainly, so the next person can see at a glance which slider fired and which value goes where. App behaviour must not change.

In this view, OnValueChange casts its first argument to Slider and compares the Id against primaryFontSizeSlider, secondaryFontSizeSlider and lineSpacingSlider. It writes the float argument to PrimaryFontSize, SecondaryFontSize or LineSpacing. Any other slider falls through to TextAlignment. The code works, but with p0, p1 and p2 you have to know the Material listener signature to read it. I'll name them slider, value and fromUser, which is the meaning they already have. A comment would only restate what the names can say. Parameter names of an interface implementation don't affect how the listener is called, so nothing else has to follow. The fall-through to TextAlignment stays as it is, and so does the comment that describes it.

The range setup casts SettingsService.MinTextSize and MaxTextSize to float before assigning them to ValueFrom and ValueTo. I want to drop those casts, but that only compiles if the two members are already float or convert to float implicitly. If either one is a double, the cast has to stay. I still need to check their declarations.

The same clean-up applies to the other slider views and their OnValueChange handlers. It also covers a handle named setLabelFormatterMethod that actually holds addOnChangeListener, a variable maksNofVal that is really the highest slider position, and the misspelled Conitinue together with OnFailure's p0. Comments that mention p1 or Conitinue have to be updated too, or they will point at names that no longer exist. No behaviour should change, so the real check is a clean build. A test that fires a value change for each slider id and checks which view model property receives it would pin down the dispatch. That includes the case where an unmatched id ends up in TextAlignment.